The path service breaks in two common cases. A path name containing XML-special characters such as "&" or "<" produces a malformed service request. A path with no sub points, or a sub-point list ending in "|", makes response parsing throw. Both should work, because such names and empty paths are legitimate.

Right now generateServicePackage drops m_strPathName straight into m_strServiceFormat through string.Format. Any "&" or "<" in the name ends up raw inside the element, so the package is not well-formed XML. Escaping at the point of insertion with SecurityElement.Escape keeps the format string and the other arguments unchanged. It is a framework call, so it needs a using for System.Security, and it avoids building the whole package through an XmlDocument. m_strServiceType and m_strServiceName are still inserted as they are. I am assuming those are fixed identifiers, but that probably deserves a look.

On the response side, strListXML is split on '|' and every piece is parsed as "x,y". Empty text gives one empty piece and a trailing "|" gives an empty last piece, and both throw. Splitting with RemoveEmptyEntries makes an empty path yield no sub points and skips a trailing or doubled separator. A pair without a comma still throws, and the comment should say exactly that. Tests should check that "10,20|30,40" gives two points, that "" and "10,20|" give zero and one point, and that a name with "&" produces a package that loads as XML.